A couple of members in this data file use a single-letter identifier `a` that says nothing about what it holds: the local array built in the VIP haoli `Data` property, and the `AvatarData` receiver of `CheckRongYaoAwakeRedPoint`. Readers have to work out from context what `a` means. These names should describe their contents, with no change in behaviour.

The `Data` getter allocates an array sized to the larger of `CurrentStage` and `Stages.Count`, copies `Stages` into it, and returns it, so any slots past the sent stages stay null, which matches the summary comment. The local is called `a`, which tells a reader nothing. `CheckRongYaoAwakeRedPoint` is an extension on `AvatarData` whose receiver is also `a`. It never reads that receiver at all and returns `RedPointFlags.RongYaoAwake` from the player data pool. I'm renaming the array local to `stages` and the receiver to `avatar`. Both are purely local names, so no callers change.

I'm leaving the single-letter `d` receivers on the neighbouring extension methods alone. They're short one-liners where the type is right beside the name, and renaming them all would widen the edit for no real gain. Renaming an extension method's `this` parameter only breaks a call that passes it by name, which would be unusual, but it's probably worth a quick search for any such call. Behaviour stays identical, so there's nothing new to test. The existing build and any tests that cover the `Data` sizing and its null slots should still pass as they are.